MainMenuScene's high-score setup is cluttered with casts that do nothing: string values are cast to string, and a formatted number is wrapped in an extra cast and parentheses. This is noise that makes the code harder to read. The theme frame and high-score label should look and behave exactly as they do now, with the code written plainly.

Today the main menu builds the frame sprite name by joining "ThemeChanges/score_frame_" and curTheme.Name, with a cast to string on Name. The high-score label text joins "<#", curTheme.MainMenuColorHexString, ">" and ViewUtils.FormatBigNumber(bestScore), and both the hex string and the formatted number carry string casts, the number also inside extra parentheses. These are probably already strings, so the casts change nothing at run time. They only hide the plain string joining and could make a reader think a conversion takes place. I still need to check that Name, MainMenuColorHexString and FormatBigNumber's return type are really string, because if any of them is object the cast would be a run-time check rather than a no-op, even though the compiler would accept the join without it.

My fix is to drop the casts and keep the expressions otherwise the same. The resulting strings, the bestScore == 0 branch that hides m_highScoreContainer, and the caption color all stay as they are. The same cleanup goes through the other classes that carry redundant casts. A test should check that the sprite name and the label text, color tag included, come out exactly as before for a given theme and score.